The HTML export routine is hard to read and maintain. The string that builds the page is named `tmp`, which says nothing about what it holds. Each heading (lifetime, year, month, day) is built by passing a plain literal through `String.Format` with no placeholders, which is noise and suggests formatting that never happens. The code should be cleaned up so its intent is obvious at a glance. The exported HTML must stay byte-for-byte the same: same headings, same list of objectives and the same write to the output stream for each group in the date range.

ExportToHTML gets every objectives manager from DBManager.Instance and skips any whose date does not fall between startDate and endDate, using Utils.MyDayIsBetween. For each remaining group it starts a fresh string with the html/head/body opening. It appends a heading chosen from the Day, Month and Year flags: an h1 for lifetime, an h3 with the long date for a day, an h2 with the numeric month and year for a month, and an h1 with the year for a year. It then appends a ul with one li per objective's Text, closes the document and writes the string as one line to htmlFile. The stream is closed after the loop.

The readability problem has two parts. The accumulator is called `tmp`, although it holds the whole HTML page for the group. Every heading fragment also goes through `String.Format` with a literal that has no format items, such as "<h3>Day: ". That call returns its input unchanged, so it adds nothing. It also makes a reader look for arguments that are not there. The only fix I plan is to rename the variable to `html` and use the literals directly, concatenated as before.

I am keeping the concatenation rather than moving the heading lines to real `String.Format` calls or a StringBuilder. Either would be a larger change than this cleanup needs. A real format call would also put objective text or dates through format parsing if someone later moves them into the format string. Plain concatenation keeps the output obviously identical. The per-group document structure and the condition chain, including the redundant isBetween checks, are separate behavioural questions. I am not changing them here, though they are worth a look on their own.

For edge cases, none of the removed format strings contain braces, so dropping `String.Format` cannot change any heading text and cannot remove an exception path. Objective.Text was never formatted, so text containing braces is unaffected. The rename is local to the method, and no other code could refer to the variable. I still want to confirm that other files do not depend on this method's output.

A test should pin down that the output does not change. Seed groups of each kind (lifetime, year, month, day), plus one out-of-range group and one in-range group whose flags match no heading. Export into a StringWriter-backed writer, or a temporary file, and compare the result with the output captured from the current code. The comparison should cover the exact heading text and tags, the numeric month followed by the year, the ul with one li per objective, and the absence of the out-of-range group.